The pay and gift-code tests still carry step labels ("J57", "J58") in their method names and in the header comment. These labels say nothing about the behaviour under test. They clutter test output and tie the suite to a numbering scheme that is no longer wanted. The tests should be named only by the behaviour they check, and the comment should read the same way.

Right now the header comment of PayTests starts with "J57" and has "J58" partway through its second line. The two facts carry the same tags: J57_PayingForDiamondsOrTheMonthCardIsAskedAndLeftUnpaid and J58_AGiftCodeGivesItsRewardsOnceAndAnEmptyCodeIsAskedFor. The descriptive part of each name already says what the test pins down: paying is asked for and left unpaid, and a gift code rewards once while an empty code is asked for. So the prefix adds nothing and I can just drop it. I won't rename them any further or regroup the tests, because the behaviour stays exactly the same. Only the names and the comment change, and the test bodies keep their WIN paths and the ToMainCity("阿飞") setup.

Other test classes probably carry the same kind of prefixes, so they get the same treatment. I still need to check whether anything refers to these tests by their old names, such as filters in scripts or docs. After the rename, the suite should build and run with the same facts passing as before. No new assertion is needed, because this is only a rename.